At startup the UI wiring code does more than connect components. It also writes display content into several widgets. It forces the loading dialog label to "加载中...", the red-packet button label to "抢红包", and the product-detail telephone button label to a fixed string. It blanks the product price label, and it overrides the home button's normal sprite. Any text or sprite set up in the prefabs, or by the scripts that own those widgets, gets overwritten. Startup should only wire references and leave each widget's content to its prefab or its owning script.

Right now the startup class calls the `Label(node, text)` helper on a handful of nodes. That helper probably assigns the `UILabel` text. The affected nodes are the loading dialog's "Label", the product page's "ItemDetail1/Price", the "GetTelePhoneBtn/Label" (set from `Location.GetTelephone`), and "HongBaoBtn/Label". The code also assigns `normalSprite = "btn_home_sel"` on the home `UIButton` just before attaching `ButtonManager`. Each of these hard-codes presentation in a place whose job is building references. Whatever the prefab or the runtime script intends gets clobbered. The price label is the clearest case, because it is set to an empty string on every start.

The fix is to stop assigning. Where the rest of the page setup just touches a component, as with `Price/Unit`, I do the same: `At(...).GetComponent<UILabel>()` for Price and the telephone button label. That keeps the path lookups in place, so a renamed node is still noticed, but it no longer writes text. For the loading label and the red-packet button label, nothing else in this code depends on the node, so I drop the call outright. I also considered changing `Label` to skip empty strings, but that would fix only the price case. The real point is that startup should not own any of this text.

For the home button, `Sprite(At(buttom, "Button/Icon"), "btn_home_sel")` stays, so the icon still starts selected. I drop only the `normalSprite` override. `ButtonManager` probably manages selected and normal states itself, and I need to confirm it really does, so the home button doesn't lose its highlighted look. I also need to check whether `Location.GetTelephone` and the `Label` helper are still used anywhere. If they aren't, they become dead code. I should also make sure the prefabs actually carry the intended default texts, since startup no longer supplies them.

A test should build the UI through startup and then check several things. The loading, red-packet, and telephone labels should keep the text their prefabs carry, and the price label should not be blanked. The home `UIButton.normalSprite` should match the prefab's value, or whatever `ButtonManager` assigns, rather than a forced "btn_home_sel".